The indicator menus and chart-wide settings code relies on member names that say nothing about their meaning: catalog entries are read through `A` and `a`, the separate-pane flag is `eah`, and charts are enumerated from a generic document list. Adding an indicator also reports through a user notification, when it should leave a journal entry like other actions do. I want this code to use meaningful, consistent names that match the rest of the project, with no change in menu contents, indicator handling or panel-visibility behaviour.

Right now the indicator submenu builds one `ToolStripMenuItem` per catalog entry whose category matches the filter. Each item gets a `NodeSelectHandler` holding `j.A` as its path and shows the translated `j.a` as its label. The context menu for an applied indicator adds a delete item only when `GetInfo(...).eah` is true. Toggling `IslemPaneli` walks `chartHost2.Documents` and casts each entry to `ChartPanel`. The code works, but readers can't tell which field is the key, which is the display name, or what `eah` means. The sibling code the catalog and host expose should now be read through `Key`, `Name`, `SeparatePane` and `Charts`. `Charts` already serves as the chart enumeration in the screenshot path.

I am making this a straight rename rather than wrapping the old members in helpers. Helpers would keep the unclear names alive. The same rename has to land in every other caller: the row builders that pick between two translated strings, the category filter, the location-sync, status-dump and formatter-matching loops, and the history-series loop. Otherwise the build breaks. Iterating `Charts` instead of `Documents` also drops the implicit cast in `foreach`. If the document collection ever held non-chart items, that cast would probably fail, so this is a small robustness gain.

When an indicator is added, the message (chart title, indicator label, translated suffix, kind string) should go through `AddLogEntry` instead of `NotifyUser`. It still needs checking that `AddLogEntry` takes the same three arguments in the same order. The comment above the delete item still mentions `eah`, so I should fix it as well. A test should confirm four things: menu labels and paths are unchanged for a category, the delete item appears only for separate-pane indicators, toggling the panel reaches every open chart, and adding an indicator produces one journal entry.